Several view models in the show-editing screens use meaningless names in their command handlers and lambdas. There are lambda parameters called "c", methods prefixed with "v_", and locals like "newItem" or "viewModel" that actually hold a dialog or a group. This makes the code hard to read and review. Rename these to describe what they hold, with no change in behaviour.

In EditInteractiveGroupViewModel, the remove-trigger-group command takes a lambda parameter `c` in both its execute and can-execute delegates. The network lookup in the SelectedTriggerGroup setter also uses `c` for a RALLEREXNetworkInfo. Both read poorly. I'll call them `triggerGroup` and `network`. The logic stays exactly the same: the null check, removal from InteractiveGroup.TriggeredSequences, and the FirstOrDefault match on Number against the trigger's Network. The existing comment about SelectedTriggerGroup possibly still pointing at a removed group stays as it is. This is a rename pass, not a fix.

The same pass covers the sibling view models. In EditInteractiveGroupsViewModel, the `v_`-prefixed handlers become `...Exec` and `...CanExec`, and the misleading locals become `typeDialog` and `editedGroup`. In EditShowScheduleViewModel, RemoveEntryCore's parameter becomes `entry`, and the constructor's doc comment is corrected to say the show is changed in place. All of these are private or local, so no callers outside the class need updating. The methods are only passed as delegates to RelayCommand, and I rename them there too. Nothing new needs testing. The existing command tests should still pass unchanged, and the build must compile.